In the exam-tap handler of the choose-exam view, the local variable holding the tapped item's binding context is misspelled as "tappedBindingConext". The misspelling makes the handler harder to read and search. It should be spelled correctly everywhere it is used, and the handler's behaviour must stay exactly the same.

Exam_Tapped casts the sender's BindingContext to ChooseExamViewModel.Exam and stores it in a local named tappedBindingConext. It then uses that local in several places. It checks IsComingSoon to decide between an alert and the buy popup, it puts CodeName into the alert text, it compares the local by reference against each entry in ViewModel.Exams, and it checks IsComingSoon again before toggling IsSelected. The name is only a typo, but anyone grepping for "BindingContext" misses it and it reads like a mistake.

The fix is a pure rename to tappedBindingContext, applied to every use inside the method. It is a local variable, so nothing outside this method can refer to it and no other file needs to change. The cast, the null-conditional on sender, the alert wording and the selection toggle all stay as they are, so no behavioural test is really needed. Compiling is the main check that no reference was missed. If the existing tap tests exist, they should still pass unchanged. I also notice that a failed cast leaves the local null before IsComingSoon is read, but that is outside this rename.